Every script that talks to the ads manager stores it in a field named AdCallerScriptComboObj. The name is clumsy and misleading, because the field holds the AdsCallerManager script and not a combo object. It should get a clearer, consistent name across all scripts, with behaviour unchanged.

In GunSelection, Start looks up the AdsCallerManager with FindObjectOfType and stores it in the private field AdCallerScriptComboObj. Update then calls HideBanner on it whenever Loading.flagy is set. The "ComboObj" suffix suggests a GameObject or some combined object, but the field is typed as the script itself, so the name misleads anyone reading the ad calls. The same field name appears in MenuManager, LevelSelection, Loading and TopManagerGame. Renaming it in only one place would leave the codebase inconsistent.

I'm renaming the field to AdCallerScript in every one of those classes. I also update each assignment and each RequestBanner and HideBanner call site. I'm not changing logic, access modifiers or the lookup. Each field is private or implicitly private and is only referenced inside its own class, so it is probably safe to rename without touching serialized data. Still, any scene or prefab references and reflection-based uses need a quick check. There is nothing behavioural to test. The bar is that the project compiles and banners still show and hide as before.